The client code refers to SkillType members by several inconsistent names in different files: NORMAL_SKILL, NormalAttack and NormalSkill, and similar variants for unique and passive skills. This file still uses the upper-case names. It should use the single agreed naming, Normal, Unique and Passive, like the other client files, so that everything compiles against one shared enum and reads consistently.

This file has three filtering loops that each walk SkillsInfo. Each asks SkillCore.Instance.GetSkillType for a skill's type, skips it unless the type matches, and copies the rest into nSkillsInfo, uSkillsInfo or pSkillsInfo. The comparisons use SkillType.NORMAL_SKILL, UNIQUE_SKILL and PASSIVE_SKILL. Other client files with the same loops use different names again, such as NormalAttack, UniqueAttack and Paragon in one, and NormalSkill, UniqueSkill and PassiveSkill in another. Those files are moving to Normal, Unique and Passive, so this file has to follow or it will stop compiling once the enum settles on those names.

The fix is a plain rename in the three comparisons. The loop logic stays the same: same skip-unless-equal test, same Add into the per-type dictionary. I am not adding aliases or keeping the old members, because one canonical name per type is the whole point. Other renames happen alongside, such as ItemType, ShapeType, CampType, CombatSource and MissionEventStatus, so the enum definitions and any remaining users still need checking. A test should confirm that each filtered dictionary still holds only skills of its own type.